The registry key behaviours in the setup configuration are named Read and Add, which doesn't say what they do. Read only locates an existing key, and Add can't be told apart from Create by its name. The helper types also sit in their own namespace. I want clear behaviour names, and the helpers grouped under the Setup namespace.

The registry walk switches on key.Behavior.GetValueOrDefault(). For Read, it swaps regRootKeyEntry for the base key of the key's own path, and that base key is then used for its items and children. Create and Add share one case that calls IsRegExists(szPath, true, out regRootKeyEntry). Read never reads values, so Find describes it better. Add probably differs from Create only in whether uninstall removes the key, and CreatePermanently says that directly.

The helper enums will move into a SetupHelper class inside Setup. This file then uses a static import instead of the old namespace import. The new RegDetails type already refers to SetupHelper.RegBehavior, so these have to move together. The case logic itself stays the same.

Anything that names the old values still needs a look and an update. That probably includes the config XML, if the enum is serialized by name. A test should check that Find, Create and CreatePermanently deserialize and reach the right branches.